The admin services, the logs reads among them, are each gated by a different feature identifier (FullActivityLogs, OpsConsole, Jobs, TeamsManagement and others). That makes access to site administration inconsistent and hard to grant. Admin screens should all sit behind one site-administration feature, so enabling it opens the whole admin area.

Today the logs admin service calls ValidateFeature with ServiceFeature.FullActivityLogs in three places. One is the correlated read, which pulls the API and other log tables for a correlation id. Another is the filtered log query that defaults Take to 100. The sibling admin services each guard with their own enum, and some pass a cast long, some an enum value directly. I want every admin entry point to check the same thing: FeatureType.SiteAdministrationEnabled from Attain.Contract.Enums, cast to int the way the other services now pass it. I am not inventing a logs-specific flag, because the aim is one switch for the admin area.

The comment above the correlated read says it shares the gate with GetLogsAsync/GetWebLogsAsync. That stays true only if both use the new feature, so I'll check the web-logs path too. If nothing else uses the old ServiceFeature import, it can probably go. Tests should pin that each logs method rejects a caller without SiteAdministrationEnabled before any query runs, and allows one with it.